The Preferences screen still reads and writes company sign-on data in a users table called VALMEMEXUsers. The shared company records now live in RPSUsers in the system database, and the rest of the application and its test harness use that table. Because of this mismatch, Preferences cannot find the current company or its linked companies, cannot check a company ID, and cannot record a new linked database slot. Every lookup and update on this screen should use RPSUsers so that Preferences agrees with the rest of the system.

FrmPreferences talks to the company users table over m_Connection4 in several places. It reads CompanyName, CompanyContact and Companyid for rows whose OnlineID, OnlineID2, OnlineID3 or OnlineID4 matches the current online ID, skipping the current company. The fourth of those reads also takes ComputerName. It checks that a typed CompanyID exists. It reads RPdb1 and ConnectString1, then OnlineID2 through OnlineID5, for the current company. It fills the first empty slot with an UPDATE that sets OnlineIDn, OnlineNamen, ConnectStringn and RPdbn. All of these name VALMEMEXUsers.

The system database the application uses, rpssystem.mdb under the RPDB folder, holds the company rows in RPSUsers. The test harness seeds RPSUsers with the ONLINE1/COMP1 row before it opens any screen, and the startup path reads the company's RPSUsers row. So every query here points at a table that is probably absent from that database, or at least holds none of the live rows. The SELECTs would fail or come back empty, and the UPDATEs would never touch the row the rest of the application reads. The fix is to name RPSUsers in every statement on this form that names VALMEMEXUsers.

I thought about pulling the table name out into one shared constant or setting. That would stop this drift from happening again. But nothing else in the code suggests that pattern. The other screens write the table name inline, and the harness hard-codes RPSUsers as well. A rename that keeps each statement's shape, column list, parameter order and the CheckInternet4/GetConnection4 guard is the smallest change and the easiest to review. I also leave the column names alone: OnlineID2–5, OnlineName2–5, ConnectString2–5, RPdb2–5, RPdb1, ConnectString1 and ComputerName. That assumes RPSUsers has the same layout, which I still need to confirm against the rpssystem schema. ComputerName, read only in the OnlineID4 query, is the one I am least sure about.

Some edge cases need care. The linked-company reads fill m_recSelect1 several times in a row, and only the first is preceded by a Clear, so results build up across them. That works only if every query hits the same table with compatible columns, so I must not miss one occurrence or the shapes diverge. The slot-filling logic leans on shoDone, so that a company goes into only the first free slot. Changing the table does not alter that flow. I should also grep the rest of FrmPreferences and the other forms for VALMEMEXUsers, since any survivor would silently point back at the old table.

Other files are moving alongside this. The harness gains an Rps constant for the rpssystem.mdb path and seeds RPSUsers through it. The Preferences test now reads OnlineName1 back through that constant, and it also covers e-mail, colour and monthly-statement preferences in PreferencesOther. An unrelated screen now always enables txtDebtPool when a new pool is started. None of that needs matching edits inside this form beyond the table name, but the Preferences test depends on the save path reaching RPSUsers without an error.

A test should save Preferences for a seeded company and assert that RPSUsers.OnlineName1 carries the new company name. It should also assert that no message boxes appeared, so a failing query that surfaces as a dialog is caught. A fuller test would seed a second RPSUsers row sharing the online ID and check that the linked-company list finds it. It would also add a company and check that the first empty OnlineIDn slot, and only that slot, is filled.